The test suite's names and comments still refer to numbered "jobs": Job28 and Job29 in the component tests, and similar numbers in the lobby, Triple Chance and own-class tests. Those numbers mean nothing to anyone reading the tests or a failing test report today. Each test should be named for what it checks, and each comment should describe the behaviour without a job number. Cross-references between tests should point at the test they mean. This keeps test output and the code readable without needing the old job list.

Today the component tests file opens with a header that says it covers "Jobs 28 and 29". Every test in ComponentTests carries a "Job 28:" or "Job 29:" prefix in its comment and a Job28_ or Job29_ prefix in its method name. Examples are Job28_EventChannelsAndListeners, Job29_HighlightNumbersAndHover and Job29_DictionaryExampleAndImageRead. The numbers add nothing. The text after them already says what is checked: channels raising to subscribers, the win amount counting up, the wheel rotating five turns, and so on. Some methods are grouped under one number without any clear reason.

The cause is that the numbering belonged to a work breakdown that readers of the tests do not have. xUnit reports the method name, so a failure reads as "Job29_..." and tells the reader nothing until they strip the prefix. I want the remaining words to carry the meaning by themselves.

In this file the fix is mechanical. I drop the "Jobs 28 and 29:" opening from the header comment and the "Job N:" prefix from each test comment. I rename each method by cutting the JobNN_ prefix, which leaves EventChannelsAndListeners, WinAmountCountsUp, SpinWheelRotateAndAngleSet, BallRotateAndSquareDrag, DiceRollAndSpriteAnimation, ChangeObjectAndAutoHide, ButtonThresholdEventSystemKillerAndInputFocus and DictionaryExampleAndImageRead. The bodies stay untouched. I considered writing fresh, more descriptive names, but the suffixes already describe the behaviour, and keeping them makes the rename easy to review. The note that BarcodeAutoScanner and DatePicker live in OwnClassTests stays, because it points at a class name, not a number.

The other test files need the same treatment. In the lobby tests, Job10_ through Job14_ become LobbyShowsUserAndGames, SelectGameLoadsIt, PushedCoinsRaiseBalance, ChangePassword and Logout. The Triple Chance tests become Round, Betting, Result, TicketDesk, InfoPage and ModesLeaveLogout. In OwnClassTests, stripping the prefix would leave a method named BarcodeAutoScanner, which matches the class it tests. The same goes for DatePicker. So there I pick BarcodeAutoScannerBursts and DatePickerPicksUpToToday instead. Comments that cite other jobs need to name the part instead. The scanner is used by the ticket desks and the date picker by the agent report. The Criptography comment says the round trip is "Job05", and I point it at the test that now covers it, which is WebGLTransport.

The edge cases are collisions and references. I need to check that no two tests in the same class end up with the same name after stripping. I also need to check that no filter, CI configuration or documentation selects tests by the old JobNN_ names. A plain search for "Job" across the tests should probably come back empty when I am done. The remaining test files outside these four need the same sweep. I have to be careful not to touch identifiers that merely contain "Job" for other reasons.

No new test is called for, because behaviour does not change. What matters is that the suite still builds and every test that ran before still runs under its new name, with the same count and the same outcomes. That comparison against the previous run is the check I rely on.